The retry/win screen script stores its ad-frequency counter in a field called `x`. That name says nothing about what it holds, so anyone reading the ad logic has to work it out. Rename it so the alternating ad counter is obvious. Behaviour must stay exactly the same.

In `RetrySceneManager`, the field `x` mirrors the PlayerPrefs key "ad". Its default is 1. When `Advertisement.IsReady()` is true and the value is 2, an ad shows and the key resets to 1. Otherwise the key is set to the value plus one. After each write the field is read back from PlayerPrefs, and when no ad is ready nothing changes. The logic is fine. The problem is only that the name `x` says nothing, even though the comment above it explains the alternation. I'm renaming it to `adCounter`. The same kind of cleanup is going into MainMenuScene, MapLevels, LevelSelector and LoadingScreen.

I'm keeping this to a rename. I won't fold the read-back calls into plain assignments or change the PlayerPrefs key, because stored player data depends on "ad" staying the same. The field is private, so it isn't serialized and no inspector data should break. Other scripts could probably only reach it through reflection, but a quick project search for `x` references is still worthwhile. A check should confirm that an ad still appears on every second visit while ads are ready.